The header subtype enum mixes Japanese identifiers such as パワーシンボル with inconsistent English names, which is awkward to type and read. The subtypes should have consistent ASCII names. The power placement dialog must keep finding only power parts under the new naming.

The power placement dialog builds a Header_objs for 2D with the power-symbol subtype, currently Header.SubTypes.パワーシンボル. It passes that member's ToString() as the only subtype name to SearchLoadContext, so the search stays limited to power parts. The subtypes are being renamed to lowercase plural ASCII names: pins, symbols, libraries, foot_prints, frames, projects, and power_pins for this one. Once the old member is gone, this file no longer compiles, so both uses have to move to power_pins. Keeping a Japanese alias beside the new name would defeat the cleanup.

The rename has a side effect. An enum's ToString() returns the member name, so the subtype string handed to the search context changes from the Japanese text to "power_pins". That string probably has to match the SubType set on SearchImpl and any SearchTypes entries elsewhere, so every caller has to move together. Any persisted settings or stored data keyed on the old string names still need a look. A test should check that the power dialog's search type list is exactly the single power_pins entry and that only power parts are returned.